Assigning calibration arrays through the ICalibrationValuesType interface silently loses data. If a caller passes an array typed as the interface, such as a plain IDiameterCalibrationType[] or ILengthCalibrationType[], the property ends up null. Setting through the interface should keep every element the caller supplied.

The explicit interface setters for DiameterCalibration and LengthCalibration use a plain `as` cast from the interface array to the concrete array type. Array covariance means that only works when the runtime array really is DiameterCalibrationType[] or LengthCalibrationType[]. An array created as IDiameterCalibrationType[] holding concrete elements fails the cast, so the setter stores null and drops the data without any error.

I'll keep the fast path, where a concrete array passes the cast and is assigned as is, and only fall back to Array.ConvertAll with a per-element `as` cast when that fails. A null value still gives null. One odd case stays: an element that is some other implementation of the interface becomes a null entry, though the array length is kept. A test should set an interface-typed array of concrete elements and check that the getter returns them. It should also check that a null value still gives null.